When a Series 1 device answers with an error, and the serial port hands the reply over in two reads, the error goes unnoticed. Errors must be detected however the bytes are chunked, or failed commands look successful.

The device reports an error as a Bell byte, then a digit giving the error code, then CR and LF, with the echoed command character in front. ComPortSeries1.CheckForErrorPattern takes the receive buffer, what appears to be the total byte count so far, and the count from the latest read. It probably looks for the pattern only inside the newest chunk. So when the echo and Bell come in one read and the digit, CR and LF come in the next, neither call sees the whole pattern. I want the search to reach back over the bytes already in the buffer, far enough to catch a pattern that starts before the latest read began.

I still need to look at how callers pass the counts. The first call, with the echo and Bell only, must return false and must not report a half-received error as complete. A test should pin down that split case using one buffer holding 'r', 7, '3', 13, 10. A call with both counts at 2 gives false. A call with 5 total and 3 new gives true, with errorCode 3.